Some private helpers and a local variable in the HTML sanitizer have names that say less than, or something different from, what they do. The routine that reads a start or end tag is named as if it only reads the tag name. The routine that writes a tag to the output sounds like it deals with a "selection". In the closing-tag search, a variable is called "selected" when it marks where the tag name ends. This misleads anyone reading or reviewing the sanitizer. The names should describe what each piece does, and behavior must stay exactly the same.

`ParseTagName` takes the HTML, a start index, an attribute list and out parameters for `nameEnd` and `isEmptyElement`, and returns the index where parsing continues, or a negative value on failure. So it reads the whole tag: name, attributes and whether it self-closes. The name hides that, and a reader at the call sites would not guess that `tempAttributes` is filled there. `AppendTagSelection` takes the builder, the tag bounds, `nameEnd`, the parsed attributes and the empty-element flag. It probably writes a cleaned-up form of the tag, but its name suggests text selection. In the closing-tag search, `selectedIndex` is `findIndex + 2 + tagName.Length`, which is the position just past where a matching name would end. The code then checks that this position is the end of the string, whitespace, '/' or '>'. Nothing about that is a "selection".

I'm going with `ParseTag`, `AppendSanitizedTag` and `nameEndIndex`. `ParseTag` is short and covers the whole tag. A longer name such as one listing name and attributes would add noise without making things clearer. I considered splitting the parser into name and attribute steps so the old name would be accurate. That would change control flow in a sanitizer for no gain, so it is a rename only. `AppendSanitizedTag` states the purpose at the call site. `nameEndIndex` matches the existing `nameEnd` out variable, so the closing-tag bounds check reads as what it is.

The methods are private, so the only callers are in this class. `ParseTag` is called in three places: the skip-ahead path that parses from `index + 2`, the opening-tag branch that parses from `tagStart + 1`, and the closing-tag branch that parses from `tagStart + 2`. `AppendSanitizedTag` is called twice, once in the `VoidTags` branch and once for other opening tags. The two calls are identical, and I'm leaving that duplication alone. Folding them together belongs in a separate change. Every use of the local in the bounds check and the character check after the name needs renaming, or it won't compile.

Arguments, argument order, comparisons and return values stay the same, so output should match byte for byte. The edge cases in the closing-tag search are unaffected because only the identifier changes. These are a candidate name running past the end of the string (the `>` check that breaks out of the loop), the name ending exactly at `html.Length`, and a name followed by whitespace, '/' or '>'.

The existing sanitizer tests should pass unchanged, and that is the main check. If coverage is thin, I'd add tests around the closing-tag search so the renamed bounds stay pinned. One case is a closing tag cut off at the end of the input. Another is a close tag whose name is a prefix of a longer name, which must not match. Others are a close tag followed directly by '>', by '/', or by whitespace.